The PulseTimeFloat field on the channel detail view reports an out-of-range error whenever its value is zero or below, even when DelayMode is Int and the float value plays no part. That leaves the form showing a spurious error. The float check should apply only when DelayMode is Float or List.

Right now the PulseTimeFloat rule checks only that PulseTimeFloat is above zero, with no regard for DelayMode. Its comment even calls out that, unlike PulseTime, it ignores the mode. The PulseTime rule next to it already gates itself with DelayMode != PulseDelayMode.Int, so the integer bounds apply only in Int mode. The float rule has no matching gate, so a leftover or default value of 0 in PulseTimeFloat raises an error in Int mode, where the integer value is the one in use.

I'll give the float rule the same kind of gate. It passes unless DelayMode is Float or List, and in those two modes it still requires PulseTimeFloat > 0f, so zero still fails. I'm naming Float and List explicitly instead of writing "not Int". That way any other PulseDelayMode values, if there are any, skip the float check instead of quietly inheriting it. I should confirm that List really uses PulseTimeFloat.

I also need a look at whether changing DelayMode triggers re-validation of PulseTimeFloat, since this rule now depends on a second property. Tests should cover four cases: Int with 0 passes, Float with 0 fails, List with a negative value fails, and Float with a positive value passes.